In the query plan diagram, the links between a plan node and its children have no proper endpoints on the node widgets. They should attach visibly to each node so the parent–child structure of the plan reads clearly.

PlanNodeWidget builds its markup by hand in BuildRenderTree. It closes off the key-property block and then the outer element, but it never renders anything for the node's ports. Blazor.Diagrams links probably need a rendered port element to anchor to. Without one, the links between a node and its children have no real ends on the widget. The node model presumably already carries ports in Node.Ports, since the links are created against them. I still need to check where those ports are added.

I'll loop over Node.Ports inside the outer element, just before it closes. For each port I open the library's PortRenderer, key it by the port so re-renders stay stable, and pass the Port plus a "plan-node-port" class. That class will need styling somewhere, probably to keep the ports small or hidden. Reusing PortRenderer is better than drawing my own markup, because the library then tracks port positions for link routing. Sequence numbers carry on from 44. A node with no ports renders nothing extra. A test should check that one port renderer appears per port.